The camera look-height cap multiplies limitAngleX by a bare 0.0174532924 literal, and a comment has to explain what that number is. Readers should be able to see the degrees-to-radians conversion directly in the code, with the cap's behaviour left exactly as it is.

In this block the code takes the horizontal magnitude of h and gets maxRise from Mathf.Tan(limitAngle * 0.0174532924f). It then adds the camera's y to that to get maxLookY, and clamps lookPos.y when it goes past that height. The literal is the degrees-to-radians factor, but only the comment says so. Unity already has Mathf.Deg2Rad for this, and it is the same single-precision value, so I can swap it in and the result does not change. A named constant of my own would just repeat what the engine gives me. I'll also shorten the comment so it no longer explains the magic number, but keep the 45-degree, 30-unit example, since that is what makes the cap easy to follow.

Nothing else needs to change because of this. If I add a test, it should check that limitAngleX = 45 at magnitude 30 still gives a maxLookY of about camera height plus 30, and that the comparison against lookPos.y works as before.